When the solid-cut step for beam openings runs, its summary lists each skip reason only once. If many wall/member pairs are skipped because they are not allowed for solid cut, or many cuts fail with the same error, the user sees one line and cannot tell whether one pair or hundreds were affected. The summary should show how often each reason occurred.

Right now every skip and failure in this loop goes through AddUniqueMessage on outcome.Skips. That adds a reason only if it is not already there, so repeated skips for the same cause collapse into one entry and the count is lost. The same happens with "솔리드 컷 실패: " plus the exception text, which is cut to its first 60 characters. I could append every message instead, but that would flood the report with copies of the same line. Keeping one entry per reason with a count is the better fit, so I'll switch these three calls to Increment. That probably means Skips needs to hold a count per message. I still need to check its type, check whether Increment already exists for other outcome collections, and check how the report formats Skips so the counts appear.

The notice about including linked-model beam solids goes into Skips too. It fires once per run, so its count will be 1. Since failures are keyed on only the first 60 characters, different exceptions that share that prefix will be counted together, which I accept. A test should run two disallowed wall/member pairs and expect a count of 2 for that reason. It should also check that two failures whose messages share the first 60 characters add up under one entry.